In the chat window, one click on a message line that contains a link also triggers the links in the other message lines drawn in the same frame. A click should open only the link in the line that was actually clicked.

In BaseChat, each message is drawn in turn, and right after drawing it the code checks Input.GetMouseButtonDown(0). If that is true, it calls style.GetCursorStringIndex on GUILayoutUtility.GetLastRect() using the current mouse position and works out which word was clicked. The mouse-down state applies to the whole frame, so every line passes that check. GetCursorStringIndex still returns some index even when the mouse is outside a line's rect. As a result, a click on one link can also open links in neighbouring lines. The same pattern appears in two branches, so both need the fix.

The smallest fix is to require that the last rect contains Event.current.mousePosition before any word lookup, in both places. That keeps the existing word-picking logic and stops lines that were not hit from reacting. A test should post two link messages, click the first one, and check that only its popup opens and the second link is never opened.